The time-card printing code in the print engine still calls GetServerInfo with a named argument, queryUserDatabase, that no longer matches that method's third parameter, now called getFullName, so this file fails to build. The file also imports many namespaces it no longer uses, and the bare names Location and OrderType are probably ambiguous among the remaining imports. The file should compile cleanly, carry only the imports it needs, and resolve Location and OrderType to the DAL DTO types. Time cards must still show the server's name and number from the user lookup.

Both time-card paths call GetServerInfo with the named argument queryUserDatabase: true: the one that builds a card from a punch's UserId and the one that builds it from timeCard.UserId. The third parameter is now getFullName. A named argument has to match the parameter name exactly, so both calls fail to compile. I could pass true positionally, the way the new cashout code calls GetServerInfo(filterId, Guid.Empty, true). I prefer the named form because a bare true says nothing about what it turns on. I am assuming the flag still produces what the comment "user name and number come from the user database" describes. I should read GetServerInfo once to confirm that getFullName really does the lookup the old flag did.

Next, the imports. The exceptions, HtmlPrinter, LabelPrinter, Printer, Printer.Tasks, ThermalPrinter, SummaryReport, SMTPManagement and CalculationEngine.Online namespaces are no longer referenced here. The code that used them is probably moving into other partial files of PrintEngineManager, such as the new cashout and cash-drawer file. I will drop these imports. Dropping them may surface another problem: the remaining imports may offer more than one Location or OrderType. I will add aliases that pin Location to Renrotec.DAL.DTO.Configuration.Location and OrderType to Renrotec.DAL.DTO.OrderType, matching the aliases in the sibling file. I still need to check that no code in this file meant a different Location or OrderType.

There are no runtime behaviour changes to test beyond compilation. A useful check is that a time card printed for a punch and for a full period still shows the server's full name and number. A test should also cover an unknown UserId, so that GetServerInfo's fallback behaves the same as before.